Right now the program's entry point just returns, so nothing can be played. It should start the game the way the engine would: register the scenes, load the opening scene and accept a player's typed commands until they quit. It also needs a way to pick which game server to use.

Today Main only returns 0. The comment says it plays the engine's part, but no scene is registered and no level is loaded, so the game never starts and nobody can interact with it. It needs to register every scene by name through Scenes.RegisterAll, load Scenes.First with Application.LoadLevel, and run one frame so that scene's startup code runs before any input arrives. Then it reads standard input line by line and hands each line to Commands.Execute, writing to Console.Out. The loop ends when Execute returns false for quit or when ReadLine gives null at end of input.

I am putting the startup steps in a public Boot method so a test can bring up the first scene without going through the console. The server override is a plain scan for "--server" followed by a value, and it sets PMF.ServerAddress before Boot runs. The bound i + 1 < args.Length means a trailing "--server" with no value is ignored and does not throw. If the flag appears more than once, the last value wins. A test should pin down two things: after Boot, the loaded level is the first scene, and a "--server X" argument ends up in ServerAddress.